A Chromeleon 7 unit-test data vault is currently recognised only when its parameters carry the Unittest user level. A test vault configured under another user level, served in the program's own process, is then missed. Any Chromeleon 7 vault that no data server serves publicly should count as such a vault.

Today IsChromeleon7UnitTestConnectionParameter is true only for Chromeleon7DataVaultConnectionParameters whose UserLevel is DataSourceUserLevel.Unittest. The new in-process server test saves its configuration at DataSourceUserLevel.Remote, and its parameters set only the ADO provider, connection string and schema, with no Unittest level. The old check rejects such a vault, so it would not be treated as one the program serves in its own process. What actually marks such a vault is probably not a user level but that its database is not this computer's standard one.

So I cast to the Chromeleon 7 type and return true when the cast succeeds and IsPublicDataVaultConnectionParameter is false for those parameters. I reuse that existing predicate rather than adding a second notion of "public". Legacy and other parameter types still give false. I still need to look at every caller, since vaults that no data server serves publicly but are not Unittest-level now count as unit-test vaults. A test should pin that a Remote-level vault on a non-standard database is recognised and that the standard database is not.